The local in IVUtil's CDN selection code that holds the index of the quickest-responding region is named `sleastIndex`. That name is misleading and hard to read. Give it a name that says it is the fastest region's index. Behaviour must stay exactly the same.

The CDN picker runs `Array.IndexOf(replytime, replytime.Min())` to find the region with the lowest reply time. `IndexOf` returns the first match, so ties go to the lower index. The result then picks the URL and sets `IVConfig.IV_GET_MAP_CDN_TEXT`: index 0 is us_west ("USA"), 1 is eu_central ("Europe"), and otherwise it falls to the next branch. The variable is called `sleastIndex`, which is unclear and hides the fact that it is the fastest region. I'm renaming it to `fastestIndex`, matching the comment's "lowest time wins". This fits the other small naming cleanups going in alongside it.

This is a rename of a method-local variable only. It has no callers outside the method, so nothing else has to change. The comparisons, the index-to-region mapping and the tie-break stay as they are. No new test is needed.